The batch link-reverse form lets the Reverse button be clicked on a model that has no selection sets, where there is nothing to reverse. Browse can also stay disabled after the file dialog is cancelled or the model fails to open, which leaves the user stuck. Reverse should be available only when there is something to reverse, and Browse should come back whenever no model is loaded.

At present, a successful open in the open-model path disables Browse and then enables both Reverse and the selection set combo box without checking anything. With a model that has no selection sets, Reverse is live even though the combo box has nothing in it. I want Reverse enabled only when hydraulicModel.DomainDataSet.SelectionSetManager.Elements().Count is greater than zero. The combo box stays enabled and LoadComboBox still runs, so the test should assert that the combo box is enabled and Reverse is disabled for a model with its selection sets stripped out.

For Browse, I set its state after fileDialog.Dispose() from whether hydraulicModel.DataSource is null. I tie it to the model's real state rather than to each branch of the dialog handling. That one check covers a cancel, a failed open and a successful open, and it re-enables Browse whenever no model is loaded. A test that opens the dialog and then closes it unopened should find Browse still enabled.